The "Umring" checkbox in the easyDGM section-horizon dialog currently chooses between the MUBO and ABTRAG results. It should instead choose between the sole together with its ring (checked) and the sole alone (unchecked). That way the option matches its label and the surface the user actually wants.

Right now the handler reads the two offsets from the text edits into processProperties. It then sets processProperties.muBoAbtrag from checkEdit_Umring: MUBO when checked, ABTRAG when unchecked. After that it builds an AusschnittHorizontCalculation and calls PerformCalculation. The checkbox is about a ring ("Umring"), but neither result it picks means "with ring" versus "without ring", so the label and the outcome don't line up. The enum AusschnittResultHorizon already seems to have AusschnittSohleUmring and AusschnittSohle. The fix is to map checked to AusschnittSohleUmring and unchecked to AusschnittSohle, and to update the comment to match.

The property is still called muBoAbtrag. Renaming it would touch other code, so I'm leaving it as is. I still need to check how AusschnittHorizontCalculation handles these two enum values, and whether MUBO and ABTRAG are still reached from anywhere else. A test should fix the mapping: checked yields AusschnittSohleUmring and unchecked yields AusschnittSohle, whatever the offset values are.